The downloader launcher code has collected clutter that makes it harder to read. Single-use temporaries hold config values, the HTTP status check compares a raw cast integer against 206, and the disk-space check has a cast that adds nothing. I want it tidied so the intent reads directly, with exactly the same behaviour: same config fields set, same resume and cleanup decisions, same low-disk pause.

Today the config branch reads the JSON into `data` and then copies `remoteUrl0`, `baseUrl2` and `httpUrl` into locals such as `_remoteUrl0` and `_httpUrl`. Each local is used once before it is assigned to `ConstData`. I can assign them straight from `data` in one line each, the same way `baseUrl` already is. The resume check casts `statecode` to int and compares it with 206. Comparing against `HttpStatusCode.PartialContent` says what is meant: if the server did not return partial content, the existing `downloadPath` is stale and gets deleted. In the disk check, `diskSpace` is cast to ulong. It is probably already unsigned, since it comes from `Util.GetDiskSpace`. I should confirm that return type before dropping the cast. If it turns out to be signed, removing the cast would change the arithmetic or fail to compile. The cast on `currentFileSize` stays.

None of this is meant to change runtime behaviour, so I am not adding new logic or handling new edge cases. The same kind of tidying is happening in the other launcher, network and view classes alongside this. A test should check three things. Loading the config file still fills `remoteDownloaderUrl`, `baseUrl2` and `httpUrl` from the same keys. A 206 response keeps the download directory, and any other status removes it. The low-disk pause still triggers at the same threshold.